The Intransit Data Import screen cannot be used where spreadsheets are saved as tab-separated text, one file per sheet. It only reads real Excel workbooks, so picking such a file fails outright. There is also no service yet to check the sheets against the masters and write the result.

Importing a Header/Details pair should post the transfer note where the receiving depot's inter-depot GRN looks for it. A reference number that was already imported should be refused. A missing Details sheet, or a division the master does not know, should import nothing.

Today FrmIntransitImport's view step only works through an OleDb connection. It matches the file extension exactly, and any other extension leaves Cnn as Nothing, so Cnn.Open throws and the catch reports it. Sheets saved as tab-separated text never reach the grids. Even if they did, there is nothing behind Validate and Import that resolves the masters or writes a transfer note. The screen is dead end to end, and nothing checks that an imported note is one the inter-depot GRN can actually receive.

On the form, I keep the OleDb path for real workbooks and add a branch for tab text. The chosen file is the Header sheet. The Details sheet is the file beside it with "Header" replaced by "Details" in the name. Tabname2 and strTab are set from the file name and from whether that Details file exists. This lets the existing "First Excel Sheet Name Should be 'Header' " and "Second Excel Sheet Name Should be 'Details' " checks keep working unchanged. The two adapter fills become conditional, and the final Cnn.Close has to tolerate a null connection.

When validation rebinds the grids, Mono keeps the old DataMember and fails to bind it to the new tables, where .NET drops it. So I clear DataMember explicitly. I considered getting an OleDb provider to open text files, but the per-sheet file layout is simpler to read directly, and the form stays the only place that knows about files.

The new service (WsIntransitImport) does the real work. Locations are resolved by id or by name, so "HEAD OFFICE" and "PUNE DEPOT" in the sheet map to HDOF and PNDP. The note is written as an ISTN SndDocument at the sending location, with ACC_ID set to the receiving location's account and USER_DOC_NO set to the reference. Its gate pass, LR and carrier go to SndFGRN. Its lines go to SndStockLedger as issues, with batch dates and transfer rate in SndBatch and SndBatchRate, and value and tax in SndGrnTaxData. That is the shape bsIntDeptGRN reads. Header validation also finds any existing note with the same reference and date, so a repeat import can be flagged.

Edge cases I want to pin down: a Header file with no Details file beside it must stop at the form's own message with an empty header grid. A division absent from the master must leave Import disabled and show "Please Check Division." when the details row is entered. A second import of the same reference must leave Import disabled and not add a second ISTN document. A file whose name lacks "Header" falls to the first-sheet message. I won't write a test for that one now.

In the tests I write the sheets as the tab-text format does, into a fresh temp directory. The happy-path test asserts the success message naming STN-501, then checks the stored row: LOC_ID HDOF, ACC_ID LPNDP, and a ledger quantity of -20. Most important is that bsIntDeptGRN itself finds the note. OpenGrnInTransit for PNDP should return GP-77 and SWIFT CARRIERS, and OpenInTransitStockLedger should show IN_QTY 20 at rate 50. A second pass with the same reference checks the refusal. A separate test covers the missing Details sheet and the unknown division, asserting that no ISTN documents exist afterwards.